The Owa tests and the Server tests each carry their own copy of the same HTTP plumbing. Each copy writes an optional request body, sends the request, and keeps the response even when the status is an error. I want one shared copy so the two can't drift apart and future tests can reuse it.

Today the Owa helper turns the form into bytes with Encoding.ASCII and writes them to the request stream. It then calls GetResponse, catching WebException when ex.Response is not null so that error statuses still yield a response. The Server Send helper does the same, except it encodes with UTF8 and skips writing when body is null. Both duplicate the write-then-catch pattern. I'm moving that pattern into a static method on the shared TestNet class, which already holds common test networking code. It takes a byte array rather than a string, so each caller keeps its own encoding: ASCII for the Owa form, UTF8 for the Server body.

A null byte array means no body is written, which keeps the Server behaviour for null. The helper returns the response without disposing it, and callers wrap it in using, as they already do. A WebException with no response still propagates, unchanged. A test should pin down that a 4xx or 5xx status comes back as a response rather than an exception, and that a redirect's Location header is still read.